Loading a template for a form whose template row no longer exists hands back an empty Form instead of null. The other LoadTemplate overloads return null in that case. Callers that check for null treat the blank form as real data. It should return null, consistently, on MySQL and Firebird alike.

Today this overload creates the form up front and fills it in only inside the block that runs when a template row is found. It then returns that form unconditionally after the block. When nothing matches, the caller gets a blank Form with default id, guid, revision, name and creation date. The doc comment even advertises this as the exception to the other overloads, but callers probably compare against null, as they do for the other overloads, and so miss the case. Constructing the form lazily would also work, but the smallest fix is to return the form from inside the populated block and return null after it. The comment then needs rewording to say that this overload, like the others, returns null on no match or on a failed query.

A test should save a form and delete its template row directly through the adapter, switching off foreign key checks on MySQL. It should then assert that LoadTemplate on the form data guid gives null. The test should also cover Firebird, since both managers should behave the same.